Dynamic warehouse slips should find their document lines in the stock movement records (TBLSTHAR), matched by document number, customer code and stock code. That is where the engine keeps them. Today the slip is fed from a separate slip-line table, so a slip against a real waybill would find nothing to place on cells. The tests for e-documents, flexible configuration and dynamic warehouse also repeat the same success-and-field checks over and over, which hides what each test is really about. They should be tightened so each test states one clear expected outcome.

Right now `PostSlip` seeds the source lines by writing `DepoBelgeKalem` rows into `DinamikDepo.BelgeKalemTablosu`, filling `STra_FATIRSNO`, `STra_ACIK`, `StokKodu` and `STra_GCMIK`. The slip logic probably reads its quantities from that same table when it spreads a line over cells. The field names are clearly those of stock movements, though. A real waybill's lines sit in TBLSTHAR as `StokHareket` records with `Fisno`, `Sthar_Carikod`, `Stok_Kodu` and `Sthar_Gcmik`. I want the dynamic warehouse code to look the lines up there. The helper then writes `StokHareket` rows into "TBLSTHAR" and nothing else. The lookup in the warehouse business code and its table constants still need a look, and probably a change, so that the lines are read from TBLSTHAR with those keys.

The placement tests should keep pinning the same facts. A single line of 10 against cells H1 (6) and H2 (8) becomes H1 6 and H2 4. Two outgoing lines of 10 and 5 share the cells, so the second line gets only the H2 remainder of 4. A missing movement type still fails with the engine error code. I add a small `Placed` helper that renders a line as its quantity followed by its cell splits, for example "10: H1 6, H2 4". One string comparison then covers both the line quantity and the cell spread. I drop the check that exactly one `DepoHareket` row exists. The test then speaks to placement and serials, not to how many header rows the store keeps, which matters less once the source changes.

For the e-document tests I replace the list-returning `Requests` helper with `Request`. It formats the single queued `EBelgeIstek` as "Tip Islem Ayrinti" and calls `Single()`, so a stray second request fails the test. That exposes `Islem` in every assertion: "Sorgula" for check, "CariGuncelle" for the current-account update, "IptalFaturasi" for the e-archive cancellation. The update case has an empty `Ayrinti`, so its expected string ends in a trailing space. That looks odd but is correct.

In the check test I deliberately leave out `StartDate`. The detail then has to carry the default date as "0001-01-01" next to "2024-01-31". This pins that an unset start date is passed through and neither rejected nor replaced. If the production code currently defaults it to something else, it needs a look. The send test gets a name that matches what it asserts: whether the document is kept, not just that an unknown one answers false.

Many `Assert.True(result.IsSuccessful, …)` lines go away. Comparing `Data` against an exact expected value fails anyway if the call failed, because `Data` would be null or default. The error-path tests compare only `ErrorCode` against a shared `EngineError` constant built from `ErrorHelper.ErrorCode.DorlevelException`. A wrong code already implies the call was not successful, so the separate `IsSuccessful` false check adds nothing. The invoice save test reads back with an empty filter and `Single()`, which is stricter than filtering by `BelgeNo`. Belge number and type merge into one compared string.

The flexible configuration tests only get shorter: they take `.Data` directly and inline single-use locals. Their expected listings and property rows stay exactly as before, so behaviour there is unchanged. What I must make sure of is that the dynamic warehouse tests pass only because the lines really come from TBLSTHAR. A test fed through the old line table should no longer place anything.